Bring the outdoor run orchestration in line with the reworked helper APIs. The try-style helpers (numerics-weights parsing, decomposed probe planning, the parallel-probe decision) should hand back their results as plain outputs, so callers no longer have to pre-seed values they will overwrite. The "no mesh-quality adjustment" tier should follow the enum's current naming. On the Windows (BlueCFD) engine, direction cases should receive their own copy of the polyMesh rather than a directory junction, so each case stands on its own. Behaviour must otherwise stay unchanged.

Today this file calls several try-pattern helpers with `ref` arguments: `NumericsWeights.TryParse` in three places (reading `numericsWeights` from the control file, reading `warmupNumericsWeights` for the warm-up, and building the configured `NumericsProfile`), `DecomposedProbing.TryPlan` for the decomposed probe plan and advice, and `ProbeFunctionObject.ShouldRunParallel` for the probe CPU count. Each caller seeds a local first (`default`, `null`, or `0`) only because `ref` demands an assigned variable. The helpers are moving to `out`, so every one of these call sites has to switch too, or the file stops compiling.

Switching to `out` is a mechanical change, but I check what it means. With `out` the callee must assign on every path, including failure, so the local no longer keeps its seed when parsing fails. In the numerics-weights sites that does not matter: the parsed value is used only under the `&&` when `TryParse` returns true, and the warm-up site falls back to `(NumericsWeights?)null` on failure. For `TryPlan`, the code reads `decomposed is null` afterwards, so I am counting on the helper setting `decomposed` to null when it yields no plan. That probably holds, but it needs a look. `probeCpus` is only used when `parallel` is true, so whatever it holds on failure is harmless. I keep the existing `= default` / `= null` / `= 0` initializers. They are not all redundant: they still cover the short-circuit paths, where `TryPlan` is never called when `ShouldProbeDecomposed` is false and `ShouldRunParallel` is skipped when `decomposed` is not null.

The mesh-quality tier meaning "no numerics adjustment" is now `MeshQualityTier.None`. Two places compare against it: building the plan, where that tier means no profile path, and applying the plan, where it means building the plain warm-up and returning early. Both comparisons follow the rename with the same logic. The string mode check `plan.Mode != "off"` is a different concept, the requested mode text, and it stays as it is. Nearby comments still speak of the "Off" tier. They read fine as prose, but I may reword them so nobody goes looking for an enum member that no longer exists.

`ProvisionModeFor` gives non-BlueCFD engines `Symlink` and BlueCFD `Junction`. I am changing the BlueCFD branch to `Copy`. A junction leaves every direction case pointing at one shared mesh directory, so anything that writes into a case's polyMesh, or deletes or moves the mesh case, affects all of them at once. It also depends on junction support in whatever filesystem and tooling the Windows engine sees. A copy costs disk space and time per direction, but each case becomes self-contained and the Windows path stops depending on link semantics. I keep symlinks for the other engines because they work there and avoid the duplication.

Beyond this file, whatever consumes `PolyMeshProvisionMode` needs a working `Copy` path. If `Junction` goes away entirely, every other switch over that enum needs checking. The same goes for other callers of the re-signatured helpers and any remaining references to the old tier name elsewhere in the project.

Tests should cover four things. `ProvisionModeFor(BlueCFD)` returns `Copy`, and the other engines still return `Symlink`. A malformed `numericsWeights` string leaves `NumericsWeights` unset while a valid one round-trips through `ToString()`. A plan at the `None` tier carries a null profile path and triggers the plain warm-up. Probing with no decomposed plan still requires a positive result time, and the CPU count is used only when `ShouldRunParallel` returns true.